The panel's screen-state and "UseActivity" observables carry over between scenes. After a scene load, stale values or subscribers from the previous scene linger. These observables should be cleaned up whenever a new scene loads, so each scene starts fresh and old listeners don't fire.

Right now `_observableScreenState` and `_observableIsUseActivity` are built with `valueChangeNotify: true`, keyed by `nameof(ScreenState)` and "UseActivity". Nothing in that setup tells them to reset on a scene change. So whatever they held, or whoever subscribed in the last scene, probably survives the reload. I intend to construct both with `disposeInNewScene: true` in place of `valueChangeNotify: true`. That makes cleanup an option on the observable instead of manual teardown in the panel.

The catch is that dropping `valueChangeNotify` may change when notifications fire. It might start notifying on every set rather than only on real changes, or the reverse. I still need to look at what the `Observable` constructor defaults to, and check that consumers of these two names tolerate it. A test should load a new scene and assert that the old subscribers get no further callbacks and the values start from default.